Some local variable names in the UI scripts don't match what the variables hold. In the friends score list, `luckyFriend` actually holds the player's own row. Readers can be misled about what the code does. The wanted outcome is clear, accurate names with behaviour left exactly as it is.

In `createScrollFriendList`, the loop builds a `ScoreOneFriend` row for every `FriendScore` returned by `LevelManager.Instance.getFriendsScoreListByLevelId`. When `fiend.is_me` is true, it keeps that row in `luckyFriend`. After `itemList.Reposition()`, it centers the `UIScrollView` on that row if one was found. Nothing about the row is "lucky". It is simply the current player's entry, so I am renaming it `myRow`. That name says what the variable is for: locating and centering on the player. The null check stays, because the player may not be in the list. This is part of a wider naming cleanup that also covers `panel_depth`, `newOne`/`go` and `uriRec` in other UI scripts.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code has to change. The loop variable `fiend` is also oddly spelled, but I am leaving it alone here to keep this change small. No new test is needed. A quick check should confirm that the list still centers on the player's row, and that nothing breaks when no row is marked `is_me`.